When a table file contains a column the loader doesn't know about (mapped to NODEFINE), the values in that column are thrown away: the loader skips them and the save writes an empty cell instead. Saving a table from the editor then silently erases data that newer data or other tools rely on. Unknown columns should survive a load-then-save round trip with their original cell values intact.

At present the load loop hits the NODEFINE case for any column whose header isn't in keyList and simply breaks, so nothing is kept. In the save loop the NODEFINE case appends an empty string, so every unknown column comes back blank. The row struct has no field for these columns, and adding one isn't practical because the columns are unknown by definition. The simplest fix follows the existing spaceList pattern: keep a per-row dictionary keyed on the row instance (StrucCTblUniteSkillMap). It stores the row's split cell array whenever a NODEFINE column is seen. On save, the cell at the current column index is written back.

This dictionary has to be cleared alongside spaceList at the start of loading. On save I guard with TryGetValue and a bounds check on index against the array length, so rows with fewer cells, or rows with no stored array, fall back to writing nothing, as they do today. Many sibling table classes share this generated structure, so the same change has to go into each of them. A test should load a table with an extra column, save it, and check that the values in that column are unchanged.